When a license record's LmStartTimeUTC was never set and holds the default DateTime instead of the SQL minimum date, the linger due date is not worked out from StartTimeUTC. Both kinds of unset value should fall back to StartTimeUTC so due dates come out right.

GetLingerDueDate treats LmStartTimeUTC as unset only when it equals SqlDateTime.MinValue. That comparison converts the DateTime into a SqlDateTime. An object built in memory rather than loaded from the database probably carries DateTime.MinValue, which is below the SQL range. That conversion likely fails, or at least the value is not seen as unset. Then the due date is computed from year one, or the call errors. I'd rather compare plain DateTime values and check for both markers, DateTime.MinValue and SqlDateTime.MinValue.Value. Converting the other way, or wrapping it in try/catch, only hides the mismatch.

The same pattern sits in the two places that build start_time and duration attributes. Those also need both checks, on the LM value and on the fallback. Tests should cover an LmStartTimeUTC of DateTime.MinValue, of SqlDateTime.MinValue.Value, and of a real date, and check that LingerTime seconds are added to the right base.